The table-to-Excel export code is hard to read because several names say the wrong thing. In both the OI and the EKB exports, the variable called `nota` holds the text of the block typed "Testo", and `titoloAPP`/`titoloApp` holds the block typed "Nota". These are the values that go into INFO cells B16 and B17. In the DATI filler, the cell text is `blbl` and the column offset is `relativeRowColumn`. A few temporaries are used only once. I'd like the names to match what they hold and the clutter removed, with the generated workbooks staying exactly the same.

Today `ToExcel` and `EKBToExcel` both open the embedded template from the resource "ZALVETIX.Author.zalranex.spreadsheet.Resource.tabella_esempio.xlsx" and fill the INFO sheet. They then hand the DATI sheet to `FillTable`. In the OI path, the "Testo" and "Nota" blocks are deserialized whole into `blocco_testo` and flattened through `GetBloccoTestoContent`. In the EKB path, only the first UNI text node of each is read. Either way, the "Testo" content lands in B16 and the "Nota" content in B17.

The trouble is the local names. The "Testo" content sits in `nota` and is deserialized into `notaM`. The "Nota" content sits in `titoloAPP` (or `titoloApp` in the EKB method) and its block is `titoloA`. Anyone reading the code would assume B16 holds the note, and would assume B17 has something to do with an app title. Neither is true. In `FillTable`, `relativeRowColumn` is the column offset, computed as `col_span - 1`, and not anything about rows. `blbl` says nothing at all.

I'll rename by what each value is and where it sits. The "Testo" block comes first, so it becomes `descrizionePrima`. The "Nota" block comes after, so it becomes `descrizioneDopo`. I'll use the same names in both export methods so the two read alike. The deserialized blocks get matching `...Blocco` names. In `FillTable`, the offsets become `rowOffset` and `columnOffset`, and the accumulated text becomes `cellText`. I'm not renaming the cell addresses, the XPath expressions or the resource string, since those are contracts with the template and the XML. I'm also not merging the two export methods or changing how EKB reads only the first UNI node. That is a behavioral question, not a naming one.

Alongside the renames I'll inline single-use temporaries. These are the template stream `excelTabellaStream`, `sheetD` before `FillTable`, `nFile` before `SaveAs`, and the `bt` cast in the flusso loop. None of them is disposed or reused, so inlining keeps evaluation order and lifetime as they are. The stream is still passed straight to the `ExcelPackage` constructor, and `sheets["DATI"]` is still evaluated once per call. The file name still gets the timestamp with colons turned into dots before `Path.Combine`. Related code on the import side and in the service client probably gets the same treatment: dropping redundant casts and `ToString()` calls on values that are already strings, and inlining request variables. Each of those is worth a quick look to confirm the type really is already string or `FileStream`.

Edge cases stay as they are, because no condition or order changes. Missing "Testo" or "Nota" nodes still leave an empty string in B16 or B17. A `Deserialize` result that isn't a `blocco_testo` still leaves the value empty. The `GetActualCurrentCell` call still runs before the value is written. The merge range is still anchored at the current cell and spans `row_span - 1` rows and `col_span - 1` columns beyond it, and a failed merge is still only logged.

A test should pin down that the output is identical. I'd export a table whose riferimenti contain distinct Titolo, Sottotitolo, Testo and Nota texts, through both `ToExcel` and `EKBToExcel`. It should assert B14 through B17 hold the title, subtitle, Testo and Nota content in that order. It should also include a DATI cell with row_span 2 and col_span 3 and check the merged address covers two rows and three columns from the anchor. Comparing the saved file's cell values and merged ranges before and after the refactor would confirm that nothing moved.